On the limit break screen, the "next price" label for the selected card is not the price the card will actually have after the break. This shows clearly with an enchanted card, such as a +10 card from a mail reward. The label should show what the card is worth at its next limit break level with its enchant level unchanged, because the break does not touch the enchant. The current-price label should still show the card's present price. Players compare these two numbers to decide whether a break is worth it, so a wrong preview misleads them.

The limit break scene fills label_CurrPrice from the card's own price and label_NextPrice from a computed price for the post-break state. The test expects label_NextPrice to equal GameServer.Reply.CardPrice(10, 1) for a fresh +10 card. I read those arguments as enchant 10 and one break step, but I still need to confirm that order. The next-price path probably builds its value without carrying the card's enchant into the calculation, so an enchanted card gets a preview that matches neither its real next price nor the server's. The fix belongs in that calculation, and probably in other files. It should take the card's current enchant and the next break level and use the same pricing the server uses. I prefer that to keeping a separate client formula, because a second formula can drift from the server again. Before relying on it, I need to check that CardPrice is reachable from that UI path.

The test needs a card with a nonzero enchant that no other test owns. Adding one through the mail path with SendCard and MAIL_SHOP is how a reward actually arrives, so it exercises realistic state. I find the new card by diffing the player list before and after OnReceive. Then I open PlayerLimitBreak from the team lobby, tap the target slot, choose that exact card by its playerBase, and confirm with OnClickSelect. The assertion pins both labels in one string, so it catches a wrong current price as well as a wrong next price.

The +10 card is valuable, and other tests in the same session may sell cards. If it stays in the inventory, another test's sale could pick it up and change that test's money totals. So after the check I release it through OnSend_R_TEAMCARD_RELEASE, as the inventory's release does. I then wait until FindCard no longer returns it before going home. Each wait has a timeout and reports what is on screen if it fails.